Across the cryptography code, single-statement bodies of `using`, `if`, `for` and `foreach` are written without braces. This is inconsistent and makes later edits error-prone. Every such body should be braced the same way, with no change to behaviour.

In this file, the hash helper wraps a `using` around a conditional expression that picks SHA1 or SHA256 by OID. That `using` has a bare `return Algorithm.ComputeHash(Data);` as its body. The signature check also has an unbraced `if` whose only statement is `return;` when `VerifyHash` succeeds on the decrypted `DigestInfo`. The same pattern shows up in the X.509 name and key-identifier code, the certificate parser, the RSA padding code and the TLV reader. The sweep has to cover all of them so the codebase ends up uniform, which probably means an analyzer or style rule wants braces everywhere.

I am only adding braces. I am not reordering the `using` declaration or switching to the C# 8 `using` declaration form. A real rewrite would risk changing when disposal happens and would make the review harder. The control flow must stay exactly the same: the `try`/`catch` filter for KeyException, FormatException, InvalidCastException and ArgumentException still falls through to "Signatur fehlerhaft." The existing hash and signature verification tests, if there are any, should still pass unchanged.